When MCExportToAndroid is constructed with a server IP and port, the port passed in is not used to connect. The connection always goes to the default server port, and the given port ends up as the listen port instead. Services configured with a non-default port therefore cannot reach their server.

Right now the constructor stores _strServerIP in m_strServerIP but puts _iServerPort into m_iLisenPort. The comment there even says connecting still uses m_iServerPort, so the connection always targets the field default, 12345. The caller's port only shows up as the listen port sent back in the header. The parameter name and the caller's intent both say this value is the server port, so assigning it to m_iLisenPort is the bug. I'll assign it to m_iServerPort and leave m_iLisenPort at its field default, the same way the listen IP already keeps its default. I'll also reword the field-default comment to say the constructor overwrites the server IP and port.

The side effect is that the listen port reported in the header no longer follows the constructor argument. If any server depends on that, it needs a look. A test should build the object with a non-default port and check that the connection attempt uses that port while the listen port stays at its default.